Scrolling the vertical bar of an XtraScrollableControl through Coded UI uses an unclear "Melnolial" name for the IPC property path, the bar's class name and its generated name. Vertical scroll reads and writes should reach the control's vertical scroll, with names recorded tests can find.

In SetPropertyValue, when the element's IsMelnolial flag is set, "Value" and "ValueAsString" are sent over IPC as "MelnolialScroll.Value". The horizontal branch and the other providers use "HorizontalScroll.Value", which looks like a real member path on the scrollable control. "Melnolial" reads as a misspelling of "Vertical", so the remote side probably has no such member and vertical values are lost. The same word also appears in the element's ClassName, GetName suffix, the IsMelnolial property, the visibility query and ScrollableControlPropertyProvider.

A local fix here would leave the element, parent and provider disagreeing. So I rename everything to Vertical together: IsVertical, "VerticalScroll.Value", "VerticalScroll.Visible", "XtraScrollableControlVerticalScroll" and the "VerticalScroll" name suffix. The child search compares the class name as a string, so it must match the element's ClassName exactly. Existing recorded tests that use the old class or control names will probably need re-recording. Tests should set and read the vertical value through both providers and check that the child search finds the vertical bar.